Two problems show up in the scene that gets built for a round. In the first section the player's aim has no vertical limits, because they are only set when a later section is entered. Enemy units are also recycled after one second, which cuts off longer deaths such as a falling copter and the kill-shot wait. The first section should limit aim like the later ones do, and every death should play out in full before the unit is reused.

Right now the scene builder wires up MouseLook (camera, player, fire button, gun parent) but leaves minimumX and maximumX unset. Per the intent, LevelSwitchHandler only assigns them when a later section is entered, so during section one the aim keeps whatever defaults MouseLook has. I could have the switch handler also apply limits at round start. That handler's behavior is not something I want to reshape here, and this builder already supplies the values the scene data does not hold. So I set -60 and 50 directly when building the look object. I still need to check that those numbers match what the handler would use for section one.

The enemy template sets fireRate, startDelay and recycleDelay all to 1 in a single chained assignment. A copter falls for 3 seconds, and setkillShot waits 1.2 seconds, so a one-second recycle returns units to the pool mid-death. I'm splitting recycleDelay out and setting it to 3, which covers the longest death, while fireRate and startDelay stay at 1. A gameplay test should enter a level, hunt enemies, and check that alive counts and spawns behave once units die.